When an investigation is loaded in Discover and Analyse, the code can try to select its first event even when that investigation has no events. This throws if EventId still holds a non-empty value from an earlier model. Such investigations should load cleanly, with no event selected.

Right now eventIdLoaded is set only from EventId != Guid.Empty, and when it is true the code calls investigationStateUiService.SetSelectedEvent(investigation.InvestigationEvents[0]). The existing comment already says why this is fragile. Indexing [0] is fine only if the events collection has entries, yet nothing here checks that. EventId can be left non-empty from an earlier model, so a newly loaded investigation with an empty or null InvestigationEvents list reaches the index and throws.

I'll put the guard into eventIdLoaded itself. It becomes true only when investigation.InvestigationEvents?.Any() == true and EventId is not Guid.Empty. The null-conditional covers a null list as well as an empty one. Gating eventIdLoaded, rather than only the indexing, also means that anything reading it later treats the no-events case as "no event loaded", in line with the comment about DataLoaded staying false. The comment on the indexing then needs to state the invariant plainly. A test should load a model with events, then one with none while EventId is stale. It should check that nothing throws and that SetSelectedEvent is not called.